Collections created while signed out never reach the server after signing in, and sometimes they disappear from the local list as well. Any non-default local collection that the server does not already have should be uploaded. A server refresh that runs during an upload should not remove collections that are still being sent. Both the Elrevo and Velvotro collection views need this behaviour.

Right now `UploadLocalCollections` only picks non-default collections whose `Id` is null. A collection made while signed out probably already has an Id, so the filter skips it and it is never sent. The decision should rest on what the server actually holds. I'll fetch `_syncService.LoadCollections()` inside the upload and send every non-default collection whose Id is not in that list. A collection with a null Id still passes as long as the server's Ids are non-null. If the fetch returns null, I return without uploading anything, since I can't tell what is missing. I'll take the filtered sequence with `ToArray()` so later changes to `Collections` during the awaited uploads can't disturb the loop.

The second problem is a race. `LoadServerCollections` is `async void` and removes local collections that are absent from the server's reply. If it runs mid-upload, it can delete the very collections being sent. I'll keep the running upload in a `_upload` field, starting as `Task.CompletedTask`, and have `LoadServerCollections` await it first. I'll do the same in the Velvotro view model, where the upload is started from the unsaved-message handler. A test should check that an Id-bearing collection missing on the server gets uploaded, and that a load started during an upload keeps it.